Under Mono, this control throws a NullReferenceException while its font data binding is being set up, so it cannot be built there. It should come up under Mono with a sensible font family and size, and keep working as it does now on .NET.

FontFormat turns the stored size string into a Font. It always takes the family from owner.Font.FontFamily, using DEFAULT_FONT_SIZE when the string is empty and float.Parse in the thread culture otherwise. Mono formats a binding as soon as it is added to the control's bindings, which happens before owner is assigned. So owner is null at that moment, and reading owner.Font throws. On .NET formatting probably happens later, which is why this has not shown up before.

I could delay adding the binding until owner is set. That would move setup order around and risk other side effects. A smaller fix is to fall back to the control's own Font when owner is null. That font is inherited from its parent, so the family should usually match, and once owner is set the next format picks up owner's font. The same null guard is needed in the sibling row control's FontFormat. A test should build the control with no owner and check that an empty string and a numeric string both format to a Font without throwing.